When I change a city's local region or weather on the city details page and save, the new choice is not there after the game data is reloaded. The link button shows the new pick, but it is lost. Picked values should persist through save and reload.

Right now the change handlers assign the picked object straight onto the city, through city.LocalRegion and city.Weather, and then update the link button. Save probably writes the region and weather from the addresses the page keeps in primaryContext and secondaryContext, not from the city's properties. That would explain the loss: the direct assignment is either overwritten or never written, which still needs a look in Save. So I will have the handlers store the picked object's Pointer instead: weather in primaryContext and region in secondaryContext, matching what Save reads. Save then becomes the one place that touches the city. That also means cancelling the page leaves the city untouched. I should confirm in Save which field maps to which property.

The early return stays as it is, for a cancelled pick or a missing city. A subtle case: Save must tell "nothing changed" apart from a real address. LoadContext.Empty is not the same element as (LoadContext)0, and a real region's pointer can compare equal to 0. So the check in Save has to compare against Empty, not zero. A test should give a city another city's region and the single weather, write it, and reload. It should then find those names on the reloaded city.